The player search form fetches the list of player types twice while it is being built: once to fill the Player Type filter box and again to show type names in the players grid. It should fetch the list once, so both always show the same types and the form does less work on startup.

Right now the constructor calls PlayerTypeTools.List() to fill cmbPlayerType through NewList. Further down, just before the grid's CellFormatting handler, it calls PlayerTypeTools.List() again and keeps the result in a local, playerTypes. The handler captures that local to turn a row's PlayerTypeID into a name. That is two loads of the same data, which costs extra work each time the form opens. It also lets the filter box and the grid disagree if the types change between the two calls. I'll declare playerTypes once, where the combo is built, pass it to NewList, and drop the later call so the handler uses the same list.

The one risk is that NewList changes or keeps the list it is given. For example, it might add an "all" entry or bind it as a DataSource that sorts it. That would change what the CellFormatting lookup sees, so I need to check NewList before sharing the instance. If it does change the list, I'll pass it a copy instead. A test should check that the combo and the grid both resolve the same type names, with PlayerTypeTools.List() called only once.